Waking the character from sleep in a shelter with the screen transition gives no sleep experience. The sleep state is cleared before the recovery reads the bed time, so minutes of sleep always come out as 0. Sleep time should count when waking with a transition.

Right now `WakeUpCharacterFormSleepInShelter` sets `IsSleeping = false` as soon as it sees we are not in a timebreaker. Only then does it start `RecoverCharacterFormSleepOnShelter`. The old comment admits the cost: clearing the flag wipes the bed time, so `GetMinutesOfSleep` returns 0 along this path and the sleep reward is lost. I want to keep the flag set while the transition coroutine runs and clear it only in the no-transition branch. In that branch there is no recovery step, so no sleep experience is given. Clearing later inside this method would not help, because the coroutine reads the bed time on a later frame.

I still need to check that the coroutine itself sets `IsSleeping` to false when it finishes. Otherwise the character stays asleep. While the transition runs, `IsSleeping` stays true, so a second wake call could start a second coroutine. That is probably worth guarding against. The timebreaker case stays a no-op. A test should pin down three things: waking with a transition after some sleep gives non-zero minutes and ends with `IsSleeping` false, waking without a transition clears it at once, and nothing changes inside a timebreaker.